Each time the message log table is built, a hidden DataGridView is created, added to the form's controls and never removed. Repeated loads therefore leave stale grids and their handles on the form. The temporary grid should be cleaned up once it has served its purpose.

The method creates a DataGridView, adds it to this.Controls, and binds it to lstWAMsgLog. Binding only takes effect once the grid is parented, which is probably why it is added to the form. It is used only to get one column per property and the cell values, which are copied row by row into an untyped DataTable. After that copy loop nothing reads dgv again, yet it stays in the form's control collection. Every call adds another invisible grid that keeps its bound list alive and holds window handles.

The simplest fix is to remove dgv from this.Controls and dispose it right after the last row is added to dt. Removing it from the controls before disposing it is not strictly required, since disposing a control also removes it from its parent's controls. I keep the approach of adding the grid to the form, because the binding probably depends on it. I also update the comment above the grid creation, which currently says the grid is not removed. A test should call the method several times and check that the form's control count does not grow and that the table contents are unchanged.